The appointment view model's booking-confirm code uses misleading local names, which makes it hard to read and easy to misread. A local dealer service carries an underscore prefix as if it were a field. The loop over the images to upload calls each item `appointment`, even though it is an image and sits next to real appointment objects. The byte buffer read from each image is called `ms`, as if it were a stream. Please make these names say what they hold, in both image-upload paths, without changing behaviour.

The confirm path gets an `IDealerService` from the `ServiceLocator` into a local called `_dealerService`. It reads the current dealer's code from it, posts `PostBookingConfirmAppointmentAsync` with a mailbox built by `DalvorixAppointmentUtils.getSOAEmail(code)`, clears `Appointment` on a rejection, and otherwise reads `Appointment` to get the Id for image uploads. The underscore prefix is the convention the class uses for fields such as `_dealerAppointmentService`. A reader can easily take this local for an injected field, or wonder whether it shadows one. I want to check whether the class also has a `_dealerService` field. If it does, the current name hides it inside this method, and renaming the local to `dealerService` removes that confusion.

The image loops have the same kind of problem. In both places the loop variable over `Images` is an `AppointmentImageModel`, but it is called `appointment`. In the first method it sits next to `appointmentRequest`, `appointmentResponse` and `appoint`. In the second it sits next to `appointmentResponse`. With that many appointment names around, `appointment.Stream` reads as though the appointment itself has a stream. `ms` is the usual short name for a `MemoryStream`, but here it is the `byte[]` returned by `BinaryReader.ReadBytes`. I'll use `image` for the loop variable and `imageBytes` for the buffer.

I'm choosing plain renames over moving the shared upload loop into a helper, even though the two loops are nearly identical. They differ in the key they pass: the first uses `appoint.Id` from the dealer service, the second uses `appointmentResponse.PinCode`. Sharing the loop would mean choosing a parameter type and deciding how the `UserDialogs` loading scope fits in. That is a structural change, not a readability fix, and the request is for no change in behaviour. For the same reason I'm leaving alone the discarded `FavoriteDealerId` read, the order of operations and the existing comments. The comments still read correctly under the new names.

Edge cases are only about the compiler. I need to make sure no other local or parameter called `image`, `imageBytes` or `dealerService` is already in scope in either method, or the rename will clash. A build will catch that. Nothing outside these methods refers to locals, so no other file needs to change. The loading text "Guardando imágenes ..." and the Spanish alert text stay as they are.

Since nothing should behave differently, any test should pin down what already happens. With mocked services, each entry in `Images` should have its stream rewound and be uploaded once, with its full bytes. The key should be the dealer service's `Appointment.Id` in the confirm path and the response's `PinCode` in the other path. A non-empty `Messages` list should still show the alert, set `Appointment` to null, return true, and upload nothing.